Across the vehicle, parking and menu scripts, coroutine and method parameters have throwaway names like temp, tmp and st. These say nothing about what the value means, so the code is harder to read and review. Each parameter should get a name that says what it holds, with no change in behaviour.

In Vehicle_Controls_Selected, delayedDumperRoadTar takes a bool called temp. After a two-second wait it returns early if temp no longer matches tipperUp. Otherwise, when temp is true, it plays the "Dumper Dumping Sound Looping" source, and in either case it sets tarParticles active to match temp. The value is really the tipper position the call was made for, so I'll rename it raised. That makes the stale-call check read naturally as "raised != tipperUp". The summary comment already describes the argument this way.

This is a rename only. The early exit, the sound only on true, and the particle toggle stay as they are, and the name is local, so callers need no edits. The same cleanup applies to the sibling delayed_* coroutines, the displaySecondary_Objective methods, selectedWordl and the road-painter flag. A test gains nothing new beyond checking that the tar particles and looping sound still follow the tipper after two seconds.